Once a view has been released through PrepareToRelease, views opened afterwards need to keep receiving culture changes. A Parameterize view opened later should relabel its captions, for example "Tag / ID", when the country code changes. No test checks this today.

The existing test releases an EasySetup view by calling PrepareToRelease and then checks that the released control no longer reacts to "pulseMode=0". What it never checks is culture propagation after a release. The worry is that releasing one view unhooks it from culture-change notifications in a way that also breaks the subscriptions of views opened later. One way that could happen is clearing a shared handler list instead of removing only that view's entry. I'm not sure the current implementation does this. It still needs a look, and the test will tell me.

I'll extend this same test instead of writing a new one, because the released state is already set up here. I open Parameterize#1 and find groupBox1. I blank its Text so that any later value can only come from a relocalization. Then I set "&&private&&CountryCode=1031" and assert the caption reads "Tag / ID". Blanking first keeps a stale caption from passing the assertion by accident.